Two player-profile screens lose saved state when revisited. On the customisation screen, the saved shirt and shorts are displayed, but the first up/down press steps from a default position instead of the one on screen, so the selection jumps unexpectedly. On the profile screen, editing only the age and confirming does not keep the previously saved country. Players should be able to reopen either screen, change one thing, and have everything else stay as it was. The tests should cover reopening both screens, including wrap-around at both ends of the shirt and shorts ranges.

In playerCustomizationSelectionmenu's startup, the shirt and shorts textures load from GameConstants.loadPlayerShirt() and loadPlayerShort(). The fields that the up/down handlers step from, number and shortNumber, are never set from those saved values, so they start at their defaults. The current test bakes this in: it saves shirt 3, presses shirtDown, and expects shirt 7, which is a wrap from the bottom rather than a step from 3. The fix is to set number and shortNumber from the same saved values when the textures are loaded. I keep the display and the counters reading from one source. Pulling an index back out of the texture name would be more fragile.

UserProfileData.okBtnClicked copies nameLabel and ageLabel into name and age, but never copies countryLabel into country. Whatever country holds at that moment gets saved. When a fresh instance confirms an edit that only touches the age, the saved country is probably lost. The fix is one assignment from countryLabel.text next to the other two. The code comments say a team or name change resets wc, SuddenDeath and league progress. An age-only edit shouldn't trigger that, but I'll check that the country now going through doesn't trip it.

The customisation test needs rewriting so it checks stepping from saved state. It should also cover wrap-around in both directions. Starting from shirt 6, two up presses should wrap to 1. Starting from shorts 2, two down presses should wrap to 7, and Shorts_7 should be displayed. One more shirt down from 1 should wrap back to Shirt_7. The profile test gets a second pass. It makes a new UserProfileData, steps once, sets the age to "31" and confirms. The age should become "31" and the country should stay "Mexico".